The trade-history cache has moved to TradeHistory.DataCache2, but OrderBookRow in Accounts still takes and stores the old DataCache type. It no longer fits the callers that now pass the new cache, so the order book fails to build. OrderBookRow needs to accept and keep the new cache type.

Right now OrderBookRow has a constructor overload that takes a DataCache, an OrderHistory and SessionSettings. It keeps only a fallback cache and leaves both expirations null. The private fallbackDataCache property is typed as DataCache. Elsewhere the cache is being retyped to TradeHistory.DataCache2: PortfolioDrawDownsItem, EventLogItem, OrderTableModel and the panel's order-history handlers now all pass or receive DataCache2. So this row class is the odd one out. Anyone building an OrderBookRow from the new cache would hit a type mismatch.

The fix is to change the overload's parameter type and the fallbackDataCache property type to TradeHistory.DataCache2. I'll leave the body and the separate ApplicationHost dataCache property alone. I'm not adding a conversion shim or keeping both overloads, because the sibling classes swap the type outright. Two things still need a look: whatever members OrderBookRow calls on fallbackDataCache, to confirm DataCache2 exposes them, and any remaining constructor call sites. A test should build an OrderBookRow through this overload with a DataCache2 and check that fallback lookups still resolve while the expirations stay null.